The subliminal flasher form has no test for how it behaves while a session runs. Nothing checks that it shows each message of the selected module in turn, blanks the label between flashes, or closes once the run status is set to stop. Regressions there would go unnoticed.

The flasher is probably driven by two timers. On each Timer1 tick it reads runstat and, while that says start, puts the next line of the module named in modsel into lblTest. Timer2 then clears the label, which gives the flash. When runstat says stop, a Timer1 tick closes the form. The existing test only checks that Timer1 is enabled when the form opens, so the cycle is not covered. I'll write runstat and modsel, open the form, and raise both timers' OnTick by hand instead of waiting on real intervals. After each Timer1 tick I record the label, and after each Timer2 tick I assert it is empty.

I build the expected sequence from DataLines("Relaxation") rather than hard-coding text, so it follows the fixture. Five ticks assume that fixture holds three messages. The sequence I expect is the messages, then a blank flash, then the first message again, which is what the wrap-around does today. The last step sets runstat to stop, ticks Timer1 once and asserts IsDisposed. Alongside this, frmMain's m = "Modules" becomes lowercase so the index file name matches DataLines("modules") where file names are case-sensitive.